The header comment of this test helper file has a duplicated, half-overwritten passage. It lists the empty-until-put tables twice, and the two lists disagree. Readers cannot tell which put helpers exist. It should be one accurate sentence naming every put helper.

The file's top comment explains that the activity index, a hero's equipment slots and the other tables start empty until a test puts a record in them. It then names the helpers that do this. The sentence appears twice. The first version ends at putActivtyData, putLimitSystemData and putPlayerExpData. The second is a shorter wording that says "the star and fate tables" and adds putEquipConf and putLoyalData. It looks like two edits were merged without reconciling them, so neither sentence alone is complete.

I'll keep the fuller first wording, since "its other tables" covers everything, and move putEquipConf and putLoyalData onto the end of its list. Then I'll drop the stale second sentence. Every helper named in either version stays, and putActivtyData keeps its unclear spelling so it still matches the name in code. This touches only a comment, so behaviour and tests are unaffected. I still need to check that each listed helper exists in the file.